The display-title properties that come from joined records, such as a special notation item's gradebook title, are being moved off the plain entity types into an extended form of each entity. The views that name these properties for grid columns, default sorting and requested fields no longer build. The gradebook special notation item view should compile again and behave exactly as before: the same gradebook title column, the same default sort by that title, and the same field requested from the data layer.

This view names GradebookTitle in three places. It adds it as a visible grid column of width 120 next to zero-width ID columns. It uses it as the PropertyName of the default SortBy, ascending. It also appends it to the Fields list, after the CreatedBy, Modified and ModifiedBy audit fields, when the list does not already contain it. All three go through nameof on GradebookSpecialNotationItem, and the third uses the Entity.GradebookSpecialNotationItem prefix. Once the title is no longer a member of the base class, each of these fails to compile.

The title now probably lives on a nested Full type of the entity, so I point each nameof at GradebookSpecialNotationItem.Full.GradebookTitle and keep the Entity prefix where it is already used. I could use a plain "GradebookTitle" string literal instead, but that gives up the compile-time check that the member exists. nameof yields only the last identifier, so every runtime string stays "GradebookTitle". The grid binding, the sort key and the fields request are therefore unchanged, and nothing downstream that matches on those names needs to change.

The same relocation affects other views: FeatureProcedure's FeatureTitle, Fund's DonationCampaignTitle, Gradebook's GradebookScaleTemplateTitle, and the feedback receiver title in the FeedbackProvider view, whose comment also needs updating. Each gets the same treatment. I still need to check whether the data query fills the title on the objects the grid binds to, since nameof proves nothing about that. A test should assert that the column names, the default sort PropertyName and the Fields array still contain "GradebookTitle" exactly once, and ideally that the grid still shows the title values.